When a 所定労働 (prescribed work) day is saved without a start or end time, the user sees the m0201/m0202 warning, but the row has already been written to the table. The incomplete record stays behind even though the save looks rejected. Separately, in the continuous-work check, a row whose 事由 is the やむを得ず reason gets the △ mark even when its time goes over the raised 270-minute limit. The wanted behaviour is that a rejected save leaves the data untouched, and that △ marks only rows still within the allowed time.

In the save handler, SetTime() runs, then DTK_UpdateSet() writes the row. Only after that, inside the block that builds the clock-in/out data, does the code check whether 所定労働 has empty Sthhmm or Edhhmm text and return with a warning. The return stops the clock-in/out data from being created, but DTK_UpdateSet has already run, so a half-entered row stays in the table. My fix is to move that required-time check to just after SetTime() and before DTK_UpdateSet(). SetTime has to keep running first, as its comment says. Running the check before SetTime would probably work too, but keeping the order SetTime, validate, write is the least disturbing. Once the check sits before DTK_UpdateSet(), it no longer needs to be repeated inside the block, because a 所定労働 save with a blank time has already returned before the block is reached. Both null and empty text must still be caught.

In the break-rule loop, when 事由 equals strYamu, strMK is set to strSANKAKU before intKyuu is raised to intKyuu2 and before rtimew is compared to it. So a row over even the raised limit is still marked △, and possibly this value carries over to the violation branch, though that branch needs a look. I will set △ only inside the rtimew <= intKyuu branch. The raised intKyuu has to keep persisting for later rows, per the existing comment.

Tests should pin down three things. Saving 所定労働 with a blank start or end time leaves the row unchanged. A やむを得ず row at or under the raised limit gets △. A row over it does not.